Two things in the client framework are broken. RegisterDLL builds a regsvr32 process but never starts it, so COM DLLs are never actually registered or unregistered, and callers cannot tell whether it worked. SendIssueReport, SendNoteOnIssueReport and SendMigrationUpdate have empty bodies, so issue reports, notes on them and migration updates never reach the service and leave no trace in the client log. Registration should really run, and its caller should learn whether regsvr32 succeeded. Each report should be logged and posted to its endpoint, and a failed send should be logged without crashing the client.

Right now RegisterDLL creates a Process and fills in its start info with UseShellExecute off and the regsvr32 arguments, then returns. It never calls Start, so nothing happens. I want to start the process, wait for it to exit, and return whether the exit code is zero, which means changing the return type from void to bool. Waiting matters because callers probably depend on registration having finished before they go on. Changing the signature means every caller needs a look, to check that it compiles and to decide whether it should act on a false result. Existing call sites that ignore the value still compile, but they deserve a check anyway.

The three report senders are empty stubs. Each one should serialise its payload to JSON, write it to the client log at Information level, and post it to the matching ZentaFenAPIEndPoints entry through PostJsonHelper.CallPostMethod. The note has no type of its own, so I send an anonymous object holding title and note. I put the logic in one private helper that takes a label, the object and the endpoint, so the try/catch and log format live in one place instead of being copied three times. Reporting is best effort: an exception is logged at Error level with the endpoint and OutlookResults.HttpServerError and never thrown, because a failed report should not break a migration. ToJson appears to come from CV.GLL.Common, so that using replaces GALLANIX.Common.Error. I still need to confirm that nothing else in this file depended on the old namespace and that the PostIssueReport, PostIssueReportNote and PostMigrationUpdate constants exist.

Tests should show that RegisterDLL returns false for a path regsvr32 rejects. They should also show that each sender posts the expected JSON to the right endpoint, and that a post that throws ends up logged rather than passed on to the caller.